The variable holding the new batch's positions sorted by index is named hNew_sortByIndex_OriginalOldIndices, as if it indexed the old store. This confuses anyone reading the merge that pairs old and new entries by index. It should be named for the new array it indexes, so the two sides of the walk are easy to tell apart.

This code builds two permutations. hOld_sortByIndex_OriginalOldIndices orders positions in MyVariables.PD3_iStore by stored index. The second one, still called hNew_sortByIndex_OriginalOldIndices, orders positions in row 7 of xyz012_omegaxyz345_a6_index7_type8. The while loop walks both in ascending order, advances the smaller index, and reads hnew_holder out of the new array. The loop is correct. The problem is the "OldIndices" suffix on the new-side permutation: it says the entries point into the old store when they actually point into the new batch. That invites someone to index the wrong array, and it hides the symmetry the comment above the loop describes.

I'll rename it hNew_sortByIndex_OriginalNewIndices everywhere it appears, which is the declaration, the loop bound and the hnew_holder read, and change nothing else. This is purely cosmetic, like the other renames going on alongside it, so behaviour stays identical. Existing tests of the index-matching merge should still pass as they are. One useful test pins down the pairing when the two sides hold different subsets of indices, each occurring at most once per side, because the comment says that case is assumed.